The generated protobuf serializers in the Pb namespace are full of casts that do nothing. Examples are (long) on ReadUInt32 results and on int lengths, (byte) on constant key bytes passed to WriteByte, (int) on values that are already int, and (Stream) or (MemoryStream) on values that already have that type. The noise makes these files harder to read and review. Remove every redundant cast across the generated message classes, keep the wire format and behaviour exactly the same, and leave every cast that changes a value.

In PBErrorOnServer the length-delimited reader casts the ReadUInt32 result to long before storing it in a long. DeserializeLength casts an int length to long before adding it to stream.Position. Serialize writes key bytes 8, 18 and 26 through (byte) casts. Each of these conversions already happens implicitly. uint and int both widen to long without loss. Integer constants 8, 18 and 26 fit in a byte, so the compiler accepts them for WriteByte's byte parameter. Dropping the casts leaves the generated IL the same.

I have to be careful to leave the casts that carry meaning. One example is (ulong) on RequestedCommandNo, where a signed value becomes an unsigned varint. Another is the (int)length narrowing in the PBCustomizeMap-style readers, which is a real conversion, and their comments say a prefix above int.MaxValue turns negative. The same cleanup runs through the sibling message classes. There I also drop (int) on an int key, (Stream) on a MemoryStream argument, and a (MemoryStream) cast on ProtocolParser.Stack.Pop(). That last one is only redundant if Pop already returns MemoryStream, which its use elsewhere suggests but I should confirm. The remaining generated files probably need the same pass. Since no behaviour should change, the test to rely on is a round trip: serialize each message and compare the bytes with the current output, then deserialize it back. It should also check that a missing Reason or Detail still throws ArgumentNullException.